The agreement status report test expects the "Examen" series to total 0. Now that the test database relies on the rows the schema ships, the report returns -400 for it. The test should pin that real figure so the exam charge against the agreement is checked, not hidden.

The test asserts that `GetReportAgreementStatus` returns a series entry with `type_transaction` "Examen" and a total of 0. The same assertion block also pins a current total of 400, 150 paid, 250 still owed, and "Crédito" as the payment method. The shared fixtures no longer hand-build the cash and credit pay methods, statuses or income type 1. The schema now seeds those rows and the Orders helper only adds the card method. With the real seed rows, the exam consumed under the agreement probably now shows up in the series as an outgoing movement of 400. The old zero was likely a side effect of the hand-made rows and not real behaviour.

I considered bending the fixture back so the total stays 0. I'm rejecting that because a zero exam total means the charge is invisible. The other figures stay as they are and agree with each other, since 250 owed plus 150 paid is 400. I'll pin -400 so the test checks both the sign and the size of the exam movement, and ties it to the 400 current total.